In the emulated task dialog, clicking "Show details" does not expand the dialog properly. The window should grow to fit the details text, and the details label should be laid out and faded in. Collapsing should reverse this. Today the expand and collapse states are read inconsistently, so this goes wrong.

The form places expandedInfoLabel and offsets everything below it only when DetailsHandler.CurrentExpandedInfoState equals ExpandedInfoState.Visible. TaskDialogDetailsFormHandler_ShowHideCompleted fades the label in only under that same condition. The handler's AdjustMainFormHeight grows the window when the state is Hiding, with a comment admitting the state is the opposite of what one would expect. I am making the handler's state mean what it says: Showing while the details are expanded, which is when the window grows. If the form keeps testing for Visible, those branches probably never match, so the label is never positioned and never faded in. I could keep the inverted convention in each caller, but spreading that surprise further is worse than having one honest meaning.

So the form tests for Showing in both the layout and the completion handler. That way the layout, the fade and the height change all agree on a single state. Any other reader of CurrentExpandedInfoState or of Visible still needs a look. DetailsHandler is static and shared, so a second dialog shown after an expanded one should start collapsed, and that is worth checking. A test should click the details control and assert the form height grows, as TaskDialog_ShowDetails_GrowsTheDialogByTheDetailsText does. Ideally it should also check that collapsing again restores the original height.